When a user types something that isn't a number into the discount rate, discount amount or delivery amount field, it is quietly treated as zero and applied to the current row. Bad input should be detected and handled instead of silently becoming zero.

Each of the three handlers gets the current row from `this.BindingContext[this.tlc].Position`. It then calls `double.TryParse` inside a try/catch and ignores the boolean result. TryParse does not throw on badly formatted text, so the catch never handles that case. It just sets the out value (`discountRate`, `discountAmount` or `deliveryAmount`) to 0. So the code cannot tell "the user entered 0" apart from "the user entered garbage". The handlers probably declare a `parsed` flag and branch on it later, but nothing ever sets it from the parse. I need to confirm it is declared in each method with a sensible starting value, and that the later logic actually uses it.

I could switch to `double.Parse` so the existing catch fires. Capturing the TryParse result is cleaner, though, and avoids relying on exceptions for ordinary bad input. I'll store the result in `parsed` in all three places and leave the try/catch alone. Cases to consider are empty strings, whitespace, and decimal separators that depend on the culture. Tests should check that non-numeric text is not applied as zero to the row, that valid numbers still apply, and that an explicit "0" still counts as valid.